The menu smoke test opens every option of the main form and disposes each child form, but a child's background worker can keep running afterwards. Since the form only notices it was closed at a periodic check, a worker still running when the test run ends gets aborted with its notice left open. The test should finish cleanly, with no work left running.

Right now the test clicks each menu option, asserts that either one MDI child appeared or a new dialog message was recorded, and then just calls Dispose on every child in principal.MdiChildren. Disposing the form does not stop a BackgroundWorker it owns. As I understand it, the "caja" checks every 30 seconds whether its form was closed, so its worker can outlive the form. A worker still busy when the run ends gets aborted with its notice open, which makes the run untidy and possibly flaky.

I'll wait after disposing each child. Changing every form to cancel its work on dispose would touch a lot of production code, so I'll keep the fix in the test. Reflection can find every non-public instance field of type BackgroundWorker, skipping nulls, and then I call Entorno.Esperar until none are IsBusy. The limit of 40000 ms covers the 30 s polling interval with some margin. Forms with no workers pass straight through. I still need to check what Entorno.Esperar does when it times out. The file uses LINQ and probably already imports System.Linq.